Queries and writes in this server area do not all target the same store. Some target the transaction database, and other areas target the MySQL or main databases. The data they touch now lives in the online database. That includes customer and party info for the CVSS connect flow, party updates, target allocation and target-for/target-on lookups, party balances, mapping codes, Excel formats and the Razorpay setup. Reads can return stale or empty results, and writes can land in the wrong place. Every one of these calls should go against the online database so data is consistent and current.

Right now this file sends several operations to DatabaseType.Transaction. One is the GetCustomerInfoForCVSS_Connect read through DataAccess.GetData. Another is the UpdatePartyForConnectToCVSS write queued as a SetDataInfo. The rest are the ad hoc FABDataService.GetMisc queries: the target slab query ordered by target_for_name, the target-for and target-on lookups (including the fallback " select '' as id, 'Overall' as name, '' as code "), and the tr_target_allocation read filtered by vtype and template_id. The data behind these lives in the online database, so the Transaction routing is the cause of the bad results.

The fix is to pass DatabaseType.Online at each of these call sites. The query text, the parameters and the later handling with AbValidateData.IsNotValidDataSet stay as they are. I considered changing how DataAccess or FABDataService resolves Transaction internally. That would be hidden, and it would also redirect callers that may still need the transaction store. An explicit database type at each call site keeps the intent readable and matches how the APIs are already used. The same substitution is needed elsewhere. Party tag updates, party info and balance, and tr_target_allocation date ranges currently use Transaction. Mapping code and Excel format access uses MySql. Razorpay account lookup and save uses Main. All of them should move to Online too.

The reads and the write in the CVSS connect method have to move together. If GetCustomerInfoForCVSS_Connect read from Online while UpdatePartyForConnectToCVSS still wrote to Transaction, the update would hit rows the read never saw. The same applies to the mapping-code flow in the other file. SaveMappingCodeMaster, the existing-code lookup in mst_item_mapping_code and SaveMstItemMappingCode all have to agree, or the skip-duplicates check on re-import breaks.

I also need to confirm that the named queries exist and run on the online database. That means the GetQuerySubType and SetQuerySubType entries and tables such as tr_target_allocation. SQL dialect differences between stores could matter for the raw strings, so they still need a look. Any remaining Transaction, MySql or Main references in related files should be searched for, so that no caller stays split across stores.

A test should run the CVSS connect path and then check that the party update is visible when the same customers are read back. It should check that target allocation reads return rows saved through the online path for a given template_id and vtype. It should also check that the "Overall" fallback still yields a single row. For the mapping-code import, running the import twice should add no duplicates.